The data item classes in SOLRELIO.Data still import and qualify types through the old DPI namespaces: DPI.Network, DPI.Localization and DPI.Common.VariableDefinition. Those types now live under SOLRELIO. The data items, starting with DateDataItem, should build against the SOLRELIO namespaces so the project compiles consistently.

DateDataItem lives in SOLRELIO.Data and already uses SOLRELIO.Client. Its network and localization imports still point at DPI.Network and DPI.Localization, though. Its constructor also takes a fully qualified DPI.Common.VariableDefinition. The base DataItem is now defined with a SOLRELIO.Common.VariableDefinition parameter, and it is built from IDevice in SOLRELIO.Network and IResourceProvider in SOLRELIO.Localization. So DateDataItem's constructor has to pass a SOLRELIO.Common.VariableDefinition to base(...), and it has to resolve IDevice and IResourceProvider from the SOLRELIO namespaces.

I could add a using for SOLRELIO.Common and drop the qualification. Instead I'll keep the fully qualified form and only swap the DPI prefix for SOLRELIO, as the sibling BindableDateTimeDataItem and BindableStaticDataItem do. That keeps this a pure rename with no behavioural change, since the body still reads FormatString. Other files that still mention DPI probably need the same treatment and should be searched for. A clean build is the real check. A small test could also construct DateDataItem and confirm that _Format comes from the definition's FormatString.